The full-book league test builds its league level by hand, copying setup that already exists as a private helper in the league play tests. I want one shared way for any test class to open a league level, so that league setup stays the same everywhere and does not drift.

Right now the full-book test sets pLeagueTime to 20 and pLeagueType to 2 itself, then calls Open(1, 1, unlocked: 2, gameType: 2) and FirstTap. LeaguePlayTests has a private OpenLeague that does nearly the same thing, but it always opens level 8, so other test classes cannot use it. I will move it into the shared Level base class as a protected method and give it a level parameter that defaults to 8. That way the existing LeaguePlayTests callers need no edits, and this test can call OpenLeague(2, level: 1). Making the level a parameter is better than keeping a second copy that differs only in its level number.

The helper does not match the inline code exactly. It also sets pLeagueLevel (3 by default), and it does not pass unlocked: 2. I need to check that the full-book path does not depend on either of those. The test should still pin down the same results: pcurrentCoin reaches 50 after swiping the bonus cells, and a full book in the league adds 14 s to gm.maxLTime.